The stage tests for stages 1 to 10 check each code lock by entering the right code with ordinary taps, where the game probably gets time to settle between presses. Real players tap a code in quick succession, one frame after another, and nothing checks that a lock still takes the code then. For stage 7's button lock and the two deer in the hall, the right code should be entered with quick taps. The test should show that the lock opens and the stage clears when fingers are fast.

In StageSixToTenTests, the stage 7 lock and the hall 4 deer are each tested twice. First a wrong entry goes in, such as all ones for the right deer or all twos for the left. Then the right entry goes in through game.Tap, and the test checks that the stage clears or the deer's eye goes away. Game.Tap probably lets the game settle after each name. That only shows the lock works when every press is fully handled before the next one arrives. Quick presses can land while an earlier press's script is still running, and that case goes untested.

I'm adding a TapQuickly method to Game. It asserts that Engine.Tap accepts each name, one frame after another, and settles only once at the end. Giving Tap a flag would also work, but a separately named method keeps the call sites readable. It also leaves every other use of Tap unchanged. I only switch the right-code entries. The wrong entries and the ordinary taps around them, such as moving between rooms and tapping a deer, stay on game.Tap. That way the reset still starts from a settled state, and the right code is entered fast from a fresh count. The header comment gets the same note. StageOneToFiveTests needs the same treatment for stages 2, 3 and 5, and there the trailing Wait calls stay after the quick taps.

The assertions stay the same. Stage 7 should record "7" in クリアステージ and show ジョイント待ちview. Each deer's eye should stop being shown, and hal4_sword should become active only after both deer open. If a lock drops or double-counts presses that arrive too quickly, these asserts should catch it.